The data project does not build. Two source files each declare a full `VentaDAO` class in the same namespace, and this file also imports namespaces it does not need. We need one `VentaDAO` that keeps every method from both files, so the solution compiles again.

Right now this file declares `public class VentaDAO : GenericNHibernateDAO<Venta, System.Int64>, IVentaDAO` in `SuperADMINISTRADOR.Data`. A second file declares `public class VentaDAO : GenericNHibernateDAO<Venta, long>, IVentaDAO` in the same namespace, with methods such as `ObtenerVentaVerificador`. The compiler rejects these as a duplicate type. I could rename one class or merge both bodies into a single file. Renaming would split `IVentaDAO` across two types, and whatever wires up the DAO expects one name. Merging would make a large, noisy move. Marking both declarations `partial` joins them into one type with no other edits. `Int64` and `long` are the same type, so the repeated base list agrees.

I also drop the `SuperADMINISTRADOR.Core.UIModel` and `VelleLio.Infraestructure.ExtensionMethods` imports. They are probably unused or do not resolve, but I still need to check that nothing here relies on an extension method from that namespace. `ArticuloCosteoDAO` needs the same `partial` fix. Before building, I must confirm that no method signature appears in both halves, because that would only swap one error for another. A test should build the project and check that `VentaDAO` exposes the methods from both files through `IVentaDAO`.